The organization data test reads the shared department list from the test thread. That list is also bound to the chart, and the tree refills it on the UI thread, so the test can race with that refill and fail now and then. Make these reads stable.

Right now the test signs in as kimmj and takes `_organizationManager` from `Client.Core`. It then calls `getOrganizationData(0, null)` and later `getOrganizationData(1, "D100")` straight from the test thread. It also projects the result lazily with `Select`. The list those calls return is shared with the chart, and the tree refills it on the UI thread. So enumerating it off-thread can collide with a refill. That gives a collection-modified error or a half-filled snapshot. Even the `Select` that is built inside the assertion only runs when xUnit compares it, and that compare happens on the wrong thread.

My fix is to wrap each read in `Ui.Run` and force it with `ToList()` inside the lambda. Then both the call and the enumeration happen on the UI thread, and the test gets back a private copy. I'm not locking in the manager. The lambda has to materialize the list, because returning the lazy query would push enumeration back onto the test thread. The `addOrg` call stays as it is. The `rows` assertions still need to pin down the order parkjh, D110, D120, kanghe, and depth 1 for every row.